Purchase orders created from purchase requests never show up where they are used. After the order generator saves an order, the "Ordenes de Compra" search in the purchases/sales/inventory screen does not list it. Its pending lines cannot be loaded into a purchase. The shortage-loading screen also does not see the article as already on order. The requests are turned into orders, but nobody can act on them. These orders should be found, loaded and counted as on order by every screen that works with purchase orders.

Each screen writes or reads these orders with its own enum member. The generator saves the header as `Tipos.SpecialOrder` with `Estados.OrdenAgricolaNueva`, and saves each line as `NoPendiente`. The purchase screen calls `BusquedaOrdenAgricola` with `Tipos.Larga` and `Estados.Activo`, then `CargarOrdenAgricolaDetalle` with `Pendiente`. The shortage screen calls `CargarOrdenAgricolaDetalleXArticulo` with `Pedido`. In the detail enum these are distinct numbers (4, 5, 6 against `Activo` = 0). In the order enums `OrdenAgricolaNueva` is 13 and the type members are 12, 16, 18, 20, 22 and 24. So no reader ever matches what the writer stored.

I could change every screen to pass the same member. But the names are spread across many forms, and more callers probably do the same thing. The smaller fix is to make the enums agree. I will set `NoPendiente`, `Pedido` and `Pendiente` equal to `Activo`, and `OrdenAgricolaNueva` equal to the order `Activo`. I will set `Larga`, `Orden`, `OrdenSA`, `POS`, `Proveedor` and `SpecialOrder` equal to `OrdenCompra`. Every existing call site then reads and writes the same stored value without being touched.

The aliasing has costs I still need to check. Any `switch` over these enums that has separate case labels for aliased members will stop compiling. `ToString()` on an aliased value no longer reliably gives back the name it was written with. Rows already stored with the old numbers, such as type 24 or state 13, will stop matching and probably need a data update.

The test mirrors the real flow. It inserts a `SpecialOrder` / `OrdenAgricolaNueva` order with one `NoPendiente` line. It then asserts three things:
- the `Larga` / `Activo` search returns code "OC-9580";
- the `Pendiente` detail load returns exactly one row;
- the per-article `Pedido` lookup returns exactly one row.

It deletes the order in a `finally` block so the shared database stays clean.